In the classic special-weight lookups for set bonuses, enchants and trinkets, a key can have a flat mode configured but no stored weight. Today that combination throws a null reference exception when the set-bonus, enchant or trinket weight is requested. That crashes whatever is scoring gear, even though "no weight" is a normal case. These lookups should simply return no weight in that situation, the same as when neither a weight nor a flat mode exists. The doc comment on the conversion helper should describe the corrected behaviour.

ConvertWeight is documented to return null when nothing is stored under the key. The three getters for set bonus, enchant and trinket each build a key and try SpecialWeightsV3 for it. They then pass the result through ConvertWeight. If FlatWeights contains the key, they assign FlatMode on whatever came back. When the key has a flat mode but no weight, val is null and that assignment throws. The current doc comment even says so outright, so the behaviour is known but unwanted.

The smallest fix is to guard the assignment: only look up and apply the flat mode when val is non-null. A flat mode on its own then has nothing to attach to, and the getter returns null just as it would with no configuration at all. Another option is to create a default weight value so the flat mode can hang off it. I'm not doing that, because it would invent a weight that callers might treat as real. It would also change what null means for callers that already handle "no weight". I'll add the guard in all three getters so they stay consistent, and rewrite the comment on ConvertWeight to say the getters skip FlatMode and return null.

Callers already have to cope with a null return when no weight exists, so probably nothing else needs changing. That is still worth a quick check. Tests should cover each getter in three cases. First, a flat mode with no weight should return null without throwing. Second, a weight plus a flat mode should still carry FlatMode. Third, a weight with no entry in FlatWeights, or a null FlatWeights, should leave FlatMode unset.